When a game finishes, the game over screen always shows the same fixed text, "Well Done! You have completed all levels!", rather than the player's result. Players should see how many guesses they took to complete the matches. The game over screen should also be dismissable from a gamepad, not only with Enter.

Right now the game over screen has SetGameOverMessage, which formats a string with the score's guesses and matches, but nothing in the game mode manager calls it. Its Draw prints a hard-coded string and ignores gameOverMessage. So the fix is to call SetGameOverMessage(args.Score) in each of the four completion handlers: single player, single player speed, multiplayer and multiplayer speed. Then Draw should render gameOverMessage. Update only checks the Enter key, so I also want the A, B, Back and Start presses on any pad to return to the main menu. A separate score display loops over SinglePlayerScores but indexes SinglePlayerSpeedScores, which can run past the end of the speed list. That should read from SinglePlayerScores.

In the tests, the shared helper that plays a game to completion gets an extra check. It reaches gameModeManager.gameOverScreen via reflection and asserts that gameOverMessage contains "took N guesses", with N taken from the saved score. The storage test should also assert that IsSelectStoreDevicePending is false after ChooseStorageDevice. That pins down that no device selection is left hanging once it runs.